The podcast page builds its request URLs for the podcast info and load-more calls from a hardcoded API host. Other pages hardcode their own hosts, and those hosts differ from each other. The app should take every mobile API call from one configurable base address, so that the backend can be changed in a single place.

In PodcastPage, the initial load of infoPodcast and the paged getMorePodcast request each carry a full literal URL with the host, the /api prefix and the mobile path. The same pattern appears across the app, and the hosts do not match between pages, so pointing the app at a different backend means editing every page by hand. Some pages would probably be missed. I'll keep one static base value on App that already includes the /api segment, beside _radioId and _ApiKey. Each caller will append only "/mobile/..." to it.

The radio, category and page query parameters, the X-API-KEY header and the HttpClient usage stay as they are in this file. The base must not end in a slash, or the joined path will contain a double slash. The remaining files that build literal URLs still need a look. A test should check that both podcast URLs resolve to the configured base followed by the expected path and query.